Several view models in the client name their loop variables for server-sent entries with meaningless or misleading names like `k`, `a`, `list`, `num`, `allInfo` and `peopleDetalInfosSecond`. This makes the parsing code hard to read and review. The goal is descriptive names in these views, with behaviour unchanged.

In the shop view's response handler, the loop over `shopItemList` casts each entry to `Dictionary<byte, object>` and calls it `k`. It then reads UID, name, price and quality through `GameUtils.TryReadDic`. The same pattern appears in the dungeon, skill, cultivation, ad, formation-detail, skill-detail and shop-detail views under names like `a`, `list` and `allInfo`. In the shop-detail view, an attribute list is even called `itemList`. None of these names says what the entry is. I'll call each entry `item`, and call attribute rows `attribute` with their list `attributeList`. In the formation detail view, the `num` and `qualityNum` locals become `等级` and `品质`, matching the property names. There the assignment has to become `this.等级 = 等级` so the local doesn't shadow the property and assign to itself.

This is purely a rename. The foreach casts, the keys, the out types and the assignments to `vm` stay as they are. The only real risk is missing a reference or shadowing a member, and the compiler catches only the first. Existing behaviour checks for these views should still pass unchanged. A useful one would confirm that `等级` still ends up on the formation view model.